Quick search ignores or mismatches its "must have" attributes. The required attributes it hands to the full media search lose their attribute type and station, so results are not filtered properly. Items should be matched on the station, attribute type and attribute number the user picked, in both All and Some modes.

When quick search has required attributes, it turns each entry of params.MustHaveAttributes into an ItemAttribute by passing AttributeNumber, AttributeValue and AttributeLevel. That does not line up with the way ItemAttribute is keyed, which is by station, attribute type and attribute number. The type is dropped and the number lands in the wrong position, so the required list probably never matches an item's attributes, or matches the wrong ones. RequiredAttributesMode is already set from MustHaveAttributeMode and can stay as it is.

I will build each attribute from stationAttributesId, which the method already has in scope, along with a.AttributeType, 0 in the third position and a.AttributeNumber. I pass 0 because the quick-search parameters carry nothing for that slot. I still need to confirm what that slot means and that 0 is the neutral value for it. A test should run a quick search with required attributes in both All and Some modes. It should check that only items with those attributes for that station come back, and that an attribute with the same number but a different type does not match.